When an IK chain is duplicated together with the parts it uses, the copy should point at the copied joint and copied tip. The original chain should keep its own references. Otherwise the two chains share targets, and editing or posing one affects the other.

The duplicate test already checks that copied effectors, such as the servo copy and the event copy, land in the metadata of `driver`. Nothing pins down what happens to an IKChain's rootJoint and TipPoint when the chain is duplicated alongside the cube that holds the joint. The likely fault is that the duplicate logic copies the chain's references as they are, so the copy keeps pointing at the original joint and tip. A fix probably needs to remap those references to the new instances when those parts are part of the same duplication. The remapping code still needs a look.

The test extends the existing duplicate scenario. It spawns a tip sphere under the joint and an IKChain using both, selects the cube and the chain, calls HandleDuplicate, and waits one frame. It then checks two things. The original chain still holds the same joint and tip instances. The copy, found through PartDepot by excluding the original, holds different ones. The test asserts only non-identity, not exact equality with particular copied parts.